When I open a conventional channel that has a digital squelch code with inverted decode polarity, the polarity box shows unchecked, so saving the channel quietly drops the setting. Loading a channel can also leave the form treating the radio as VHF when it is not. Opening and saving a channel should show and keep what the radio actually holds.

In the channel load routine, chkQCDecodePol is set from bit 6 of byte 4 (&H40) early on, before the squelch code table entry is chosen. Selecting that entry fires its own handler, which clears the polarity box. So by the time the form is shown, the value I just read is gone, and CommitConvData probably writes bit 6 back as zero. I could stop the handler from running during load, as cmbTableSelection's handler does with the `loading` flag. But that handler also disables the box for tone codes, and that state is wanted. The simpler fix is to read the polarity bit after the table entry is selected, right before the bit 7 digital-code check, and leave the handler alone. I'll note in a comment why the order matters.

Separately, in the branch that builds rtbRxFreq from bytes 0 and 1 with freqToStr, there is a `VHFmodel = True` straight after the text is set. Loading a channel should not change the model flag. It probably makes later save code or table lookups treat a non-VHF radio as VHF, so I'll drop it. A test should load a channel whose byte 4 is &HC1 (bit 7, bit 6 and bit 0 set) and check that the box is checked and enabled, that saving unchanged keeps bit 6, and that VHFmodel is the same after loading as before.